When a stored procedure has an output parameter, the generated VB.NET web service does not work. The parameter is added to the command without its direction, so the provider treats it as input and never fills it. The read-back after Fill is also written as a C#-style snippet, which is not valid VB. VB services should compile and return output values just as C# services do.

At the moment the generator adds each non-Input parameter through a `CodeSnippetExpression` that calls `Parameters.Add(name, DB2Type.X)`. That call leaves the direction at its default, so the DB2 provider probably treats the parameter as input and never fills it. The copy back after Fill is also a raw snippet with C# cast and indexer syntax, `(type)(...Parameters["N"].Value)`. Emitted into a VB file, that is wrong code. The same two patterns appear in two places, around the Select generation and the later method, so both need the fix.

The add stays a snippet because it is a simple chained call, and I append `.Direction = ParameterDirection.{dbParam.Direction}` to it. That text is valid in both VB and C#. For the read-back I switch to real CodeDOM nodes (`CodeAssignStatement`, `CodeCastExpression`, `CodeIndexerExpression`, `CodePrimitiveExpression`) so that each language provider renders its own syntax, which for VB is `CType(...,Integer)` with parentheses. The test for SHOP.GETORDERS should check that the VB output contains both the direction-setting add and the `CType` assignment to `N_param`.